The UI tests click HUD buttons at hard-coded pixel coordinates, such as "click 744 55" or "click 447 33". Some tests only pass after switching to a 480x800 portrait screen. Tests should find unnamed HUD buttons, including the top-right pause button, from where they are drawn, so they work at any screen size.

Today the tests send raw clicks to fixed points. The pause button is clicked at one point on 800x480 and at two others on 480x800, and the trap button at 62 430. When the layout or screen size changes, these clicks miss. The help and share tests also wrap themselves in a portrait resize inside try/finally, because the pause menu is laid out for portrait. Most of these buttons have no name, so "press" cannot reach them. What the tests can see is the previous frame's GUI.LastFrame entries with Kind, Style and Rect. I'll add a helper on the Play base class. It takes a predicate, finds the first matching "button" entry, and clicks the centre of its Rect. That ties each click to where the button is actually drawn, not to magic numbers.

On top of that helper, OpenPauseMenu matches an unstyled button with Rect.y equal to 0 whose right edge reaches Screen.width. It then runs 15 frames so the sliding menu finishes opening. This replaces the mixed waits of 8, 12 and 15 frames the callers used. First() throws if nothing matches, which fails loudly, and that is what I want. The callers in EndlessTests, ServerTests and ShopShareTests switch to these helpers, and the portrait workarounds go away. Whether every item (help, paizhao) now fits on 800x480 still needs checking, probably through a HUD layout change elsewhere. The existing assertions are the pins: help opens and closes, the share gives its 5 gems, the bonus gives 500 coins.